When a box gacha draw fails or is retried, the box's remaining-item count on the client drops anyway, and it drops again on each retry. The player then sees fewer items left in the box than there really are, and may be wrongly blocked from drawing. The local count should go down only when the server accepts the draw, and only once per accepted draw.

Today the execute path in Gacha subtracts drawData.draw_count from boxGachaInfo.contents_num before it closes the dialog and calls GachaExecuteAsync. When the request fails, that subtraction stays in place. The retry lambda runs the whole method again, so each attempt subtracts once more. The lowered value is also what gets registered for the performance scene and read back later, so the error carries forward. GachaResultHUD has the same early subtraction in its draw-again path and needs the same fix. The cleanest fix is to move the subtraction into the t.IsCompleted branch of OnComplete, ahead of the SharedObjectManager.Register calls. Those calls already run only on success, so the count is lowered exactly once per accepted draw and the scene still receives the reduced value. I keep the null check, because non-box gachas have no boxGachaInfo. The BOX comparison here also has to use GACHA_TYPES, which is probably the enum's current name elsewhere, and GachaExecute.EnoughBoxGachaItem needs the same reference updated.

A test should pin down three cases. A failed request leaves contents_num unchanged. A successful draw lowers it by draw_count once. A failure followed by a successful retry also lowers it by draw_count only once. Both the Gacha and GachaResultHUD paths need these checks.